The helper that turns a numeric message id into exception text has a meaningless name. Every size check and kernel-status check in the sparse matrix–vector multiply and scaled-add routines calls through it, so these throw sites are hard to read and to search for. Give the lookup a plain, descriptive name and update every caller. Nothing that users see should change: the same checks fire, the same exception types are thrown, and the same message text comes out. This is only to make the code easier to maintain.

The sparse routines in this file guard their inputs before calling the kernel. MultiplyVector and MultiplyVectorInto compare A.Cols or A.Rows with x.Length, depending on whether op is 'n' or 't'. MultiplyVectorInto also checks y.Length against the result length. Both AddScaled variants check that the shapes of A and B agree for the plain or transposed case, reject an empty B in the transposed case, and turn any nonzero info returned by csradd into an NMathException. Each of these throw sites gets its message from ErrorMessages.ResourceLookup.ca36b37105da04e7d992f910f7f40cf7e(id). It is unclear what that name means. It says nothing about what the method does, which is to return id.ToString with the invariant culture.

The problem is readability, not behaviour. A reader who sees that call at a throw site cannot tell that it is only a message lookup without opening ResourceLookup. A search for "where do we fetch error strings" will not find it either. The name GetString says what the method returns and matches the usual pattern for resource lookups.

I could add a well-named wrapper and leave the old method in place. That would leave two entry points and keep the opaque name alive. ResourceLookup is an internal static class with a single static method, so a direct rename is the cleaner choice: rename the method in its own file and update every call site here. I will keep the parameter as an int and keep the body exactly as it is, so every id maps to the same string as before.

Behaviour has to stay identical, so I will only replace the method name at each call. The ids 22185, 22383, 22575, 22700, 22854, 23028 and 23304 stay as they are. The string.Format wrappers around 22700, 22854, 23028 and 23304 stay, with the same arguments in the same order. The exception types stay as they are: MismatchedSizeException for the size checks, ArgumentException for the empty-B case, and NMathException for kernel status. The two-call csradd sequence in AddScaled is untouched; the comments there say its order matters. The early return of a zero vector when A has no stored nonzeros is also untouched.

Because the method is renamed and not aliased, any other caller of the old name anywhere in the project will fail to compile until it is updated. That is useful, since the compiler will list every place. I still need to search the rest of the code, including other sparse matrix types and any reflection or string-based references to the old name, which the compiler would not catch.

Tests should pin down that the observable contract has not moved. A mismatched x length for both 'n' and 't' should still throw MismatchedSizeException. A wrong y length in MultiplyVectorInto should do the same. AddScaled with mismatched shapes should throw MismatchedSizeException, and the transposed case with an empty B should throw ArgumentException. A test should also check that each message is exactly the id rendered with the invariant culture, for example "22185", so that any later change to the lookup's output shows up. A happy-path multiply and add with small known matrices should confirm that the results are unchanged.